The InitializeComponent method of the curve acquisition form (CurveCollection) is padded with designer banner comments. Each is a three-line block that only repeats the name of the control set up below it: zgcCurve, pnlSettings, every label, combo box, numeric box and button, and the form itself. They say nothing the following statements don't already say, and they roughly double the length of the method, which makes the settings panel setup harder to read and review. I want the method trimmed of that noise, with the form looking and behaving exactly as it does now.

Right now the setup code in the CurveAcquisition form follows the usual designer pattern. Before each control's block there is an empty comment line, a comment holding the control's name, and another empty comment line. Then come resources.ApplyResources for that control, its Name, and whatever else it needs: DropDownStyle for the combo boxes, Items.AddRange for cboMode, cboTrigChannel and cboCondition, Maximum and Minimum for the numeric boxes with Value for nudCount, and the Click handlers on btnStart, btnStop and btnSave. The banners carry no information of their own. Each only echoes the identifier that appears in the next line anyway.

The fix is simply to delete every one of those three-line banners, from zgcCurve down to the one naming the form. I am not touching a single executable statement. I considered keeping one-line comments or grouping blocks under new headings, but the statements already begin with ApplyResources on the named control, so each block is easy to find without any marker.

What must not move is the order of the statements. pnlSettings still gets its Controls.Add calls in the same sequence, which decides z-order and probably tab order. Each control still has ApplyResources applied before its other properties are set. The form's own ApplyResources with "$this", AutoScaleMode.Dpi and the Controls.Add of zgcCurve stay where they are. The BeginInit calls on nudCount and nudThreshold and SuspendLayout at the top are left alone, as is whatever matching end calls follow later in the method. Deleting only comment lines keeps all of that intact by construction.

There is one edge case to watch. This is designer-managed code, and if someone opens the form in the Visual Studio designer and saves it, the designer will probably write the banner comments back. That is acceptable. It would only restore noise and can't change behavior. But it means the cleanup may not stay in place, which is worth knowing before anyone reads a later reappearance as a real change. I also need to check that the resource keys such as "cboMode.Items", "cboMode.Items1", "cboCondition.Items" and "$this" are untouched, since the localized .resx lookup depends on them matching exactly.

Nothing else has to change for this form. The .resx files, the event handlers in the code-behind and the control field declarations don't care about comments. The real-time monitor designer is being reworked at the same time with new nested panels, and it keeps its banner comments. I'm leaving that file's comment style alone here rather than mixing a cosmetic sweep into a layout change.

For checking, the key point is that the compiled form must be identical. A build must succeed. Opening the curve acquisition window should show the same layout in each language, with the same items in the axis, frequency, mode, trigger channel and condition lists. The numeric limits must be the same: nudCount from 10 to 2000 with default 1000, and nudThreshold from -32768 to 32767. Start, Stop and Save must still fire their handlers. Any automated check would best compare control names, parent order and these property values before and after, rather than look at the source text.